The 98% edge detection around peak power and peak torque gives wrong speeds when one side of the curve never crosses back below the threshold, for example when the map ends while still at or above 98%. The scans then reuse an index left over from an earlier search, so a high-side edge gets interpolated from the low-side sample, and the torque low side can reuse the power result. These wrong edges feed into MaxTestSpeed and related results. When an edge is not found, it should stay unset rather than be computed from unrelated samples.

Each edge search scans the map and records a matching index. For the high side, the forward loop over the samples keeps the highest index whose speed is above the peak speed and whose value is still at least 98%. It then interpolates against the next sample if that index is below the last one. The trouble is that nothing sets the index before these loops. In the normSum high-side scan, foundIdx still holds the low-side result when nothing matches, and the comment there admits this. The guard `foundIdx < normSum.Length - 1` then passes and highSpeed is interpolated between two low-side samples. The same holds for the torque high-side scan, and probably for idx98 in the earlier peak-power routine. The torque low-side scan is also affected: foundIdx is never cleared after the power searches, so if the backward loop finds nothing, `foundIdx > 0` can still be true from the power high side.

The fix I want is to set the index, before each loop, to the value its own guard treats as "not found". That means the last index for forward high-side scans and 0 for the backward low-side torque scan. The existing guards then skip interpolation, and the speed keeps its default. I prefer this to adding separate found flags because the guards already express "no neighbour to interpolate against". I also need to correct the comment to describe the new fallback. I still need to check that the code after the idx98 loop has a matching guard on Length - 1.

Tests should use maps that stay above 98% power up to the last sample, and maps where the torque curve's low side never dips below 98%. For both, check that the missing edge is left unset rather than filled in from unrelated samples. Normal maps with both crossings should give unchanged results.